On the event detail page, every time the page appears it adds a new anonymous handler to the Firebase push notification event and never takes it off. After moving back and forth a few times, one push plays the notification sound several times over. The map can also build up duplicate pins on repeat visits. Failures are swallowed by empty catch blocks, so the loading spinner can stay up and the user gets no feedback. The page should play one sound per notification and show a single pin. When something fails, it should dismiss the loading dialog and tell the user to try again.

Right now OnAppearing subscribes a lambda to CrossFirebasePushNotification.Current.OnNotificationReceived, and that lambda calls ISound.MakeSound. A lambda written inline cannot be detached later, and nothing tries to, so each appearance stacks another subscriber on a process-wide event. That explains the repeated sounds. It does not keep the page reachable from the plugin singleton after the page is gone, since the lambda uses nothing from the page. The map code adds a pin to map.Pins each time the details load and never clears it, so pins collect as well.

I'll move the handler into a named method on the page and give it the FirebasePushNotificationDataEventArgs signature. That type needs the Abstractions using. The method is subscribed in OnAppearing and unsubscribed in a new OnDisappearing override. A boolean "already subscribed" guard would also work, but then the page would stay subscribed while hidden, so pairing appear with disappear is cleaner. Other pages in the project register the same lambda pattern, so they need the same treatment. Where a page already overrides OnDisappearing, the unsubscribe goes into that override instead of a second one. Removing a handler that was never added is harmless, so the mismatched case is fine. For the map, I'll clear map.Pins right before adding the event pin.

Several catch blocks are empty: the outer one in OnAppearing and the ones around the code-entry flow. If one of these runs while UserDialogs' loading is showing, the spinner stays up. I'll have each of them call UserDialogs.Instance.HideLoading and show a LongAlert through ShowMessage saying "Something Went Wrong, Try Again". Calling HideLoading when nothing is showing should be a no-op, so doing it unconditionally is fine.

For testing, the key check is that after appearing, disappearing and appearing again, one notification triggers exactly one MakeSound call. I'd also check that loading the details twice leaves exactly one pin. Finally, a forced exception during loading should hide the spinner and show the alert.